Submitting a vaccination to the regional registry has two faults. When the vaccine's lot expiry is unknown, the code asks the service for it, but a reply with no body crashes the submission instead of being handled. And even when a lot expiry is known or has just been fetched, the submission sends a different date field as the expiry. The registry should receive the lot's expiry date, and an empty reply should simply leave that date unknown rather than break the whole submission.

When vaccino.LottoScadenza is null, the method calls getJSONIndirizzo through the dynamic ServiceProxy and checks whether response.Content contains "data_scadenza" before parsing a DateTime from it. RestSharp can return a response whose Content is null, for example on a transport failure or an empty body. Calling Contains on that throws a NullReferenceException before any date is parsed. I am adding a null check on Content in front of Contains. A null body then takes the same path as a body without the field, and LottoScadenza stays null. I am not changing the parsing itself, which already sits in its own try block.

The second problem is in the call to PostINoltroVaccinazioni. The last argument is the expiry date, and it is filled from vaccino.DataScadenza. All the lookup work above exists to fill in the lot's expiry, LottoScadenza, so the value sent ignores what was just resolved. Passing vaccino.LottoScadenza ties the submission to that lookup. I could instead copy the fetched date into DataScadenza, but that would change a field on the vaccination with a meaning of its own, and the proxy signature would stay the same either way. If the lookup fails or finds nothing, the submission now sends a null lot expiry. Whether the registry accepts that still needs a check.

Tests should cover three cases with a stubbed proxy. A response with null Content must not throw and must leave LottoScadenza null. A body containing data_scadenza must lead to that date being passed to PostINoltroVaccinazioni. An already-set LottoScadenza must be sent unchanged, and no lookup should be made.